Counter spawning is implemented twice. The game manager has a private routine that places a player's cross or circle counter, and the mutator base class has its own routine that spawns pickups on a random free tile. Both instantiate the prefab, network-spawn it on the host, and assign it to a tile. This duplication means any fix to spawning has to be made in two places. I want one shared way to put any counter, player or pickup, onto a given tile.

Today GameManager has a private PlaceCounter(tileIndex). It picks crossCounterPrefab or circleCounterPrefab based on WhoseTurnIsIt. It instantiates the prefab one unit back from Cells[tileIndex], calls Spawn(true) on the NetworkObject when MatchmakingSystem.IsHostClient, sets Owner, then calls AssignToTile. The mutator base class has a protected SpawnCounter(prefab) that repeats the same instantiate, spawn and assign sequence, except it picks the tile with RandomFreeTile and never sets an Owner. The two copies can drift apart.

I'll make a single public GameManager.PlaceCounter that takes a prefab and a tile index and returns the Counter. The turn code passes the prefab for the current player and sets Owner on the returned counter, so pickups keep having no owner assigned, which matches how they behave now. I'm keeping the choice of tile outside the method. The alternative, letting the mutator helper call into GameManager and keeping SpawnCounter, would leave an extra layer with no real purpose. The fling and bridge-gap mutators will call gameManager.PlaceCounter(prefab, RandomFreeTile().Index) directly, and I'll delete SpawnCounter.

One ordering detail: Owner is now set after AssignToTile, where before it was set before. I need to check that AssignToTile and anything it triggers don't read Owner. A test should cover two things. First, a player move places a counter with the correct Owner on the chosen tile. Second, a mutator pickup lands on a free tile and is network-spawned only on the host.